The explanatory comments on the ph01 inlay component are plain line comments, on the class, the IsDaZhuanCut field and the SetFrame method. Because of that, they do not appear as hover tooltips or IntelliSense help in the editor. Anyone using the component has to open the source to learn what it frames, what units w, h and BodaxianWidth use, and how border strips repeat. The same notes should show up as proper API documentation wherever these members are used.

Right now PinhuaChildPosition has `//` comments above the class, above IsDaZhuanCut and above SetFrame. They say that the flower piece is framed by one border line with corner tiles, that w, h and BodaxianWidth are metres, that Angle feeds the flower piece's _Angle, that big-brick cutting leaves no seams between parts, and how a strip repeats per tile of its texture's aspect. The compiler and the IDE ignore plain comments, so none of this reaches the places where the members are used. I'm turning each one into a `///` summary block and keeping the wording exactly as it is, including the Chinese note on IsDaZhuanCut. I'm not adding param tags to SetFrame. That would mean documenting ring, fw and fh, and I would be guessing at meanings the existing text doesn't state.

Behaviour stays untouched. Nothing in Start, SetPart or SetFrame logic changes, so no test applies beyond the project still compiling. If the project builds XML documentation with warnings enabled, partial docs might raise missing-comment warnings on the undocumented public fields. That is probably acceptable, but it is worth checking. The other files in this sweep get the same comment conversion.